The equipment-side sequence code and the monitor window talk through raw window-message numbers such as 3001, 3003, 3007 and 3020–3032, typed as bare literals on both the sending and receiving sides. Nothing ties a number to its meaning, so it is easy to send the wrong one or let the two sides drift apart, and each message's purpose has to be worked out from the monitor's handler. I want every monitor message referred to by a readable name shared by senders and receiver, with the numeric values and runtime behaviour left exactly as they are.

Right now the load sequence drives the monitor form with literal message IDs. It calls send_monitor_msg and WinAPI.SendMessage on h_monitor with 3029 and 3020 when a port is chosen, 3021 and 3001 once loading ends, 3022 and 3007 for carrier ID verification, 3011 and 3012 for usage and location, 3023 and 3024 for FOUP open and slot map, and 3030 to 3032 for the port, dock and work text. init_monitor_display resets the fields with 3007 through 3012, and disp_state uses 3003. On the receiving side the monitor's window procedure switches on the same bare numbers. A few other places send 3013, 3014 and 3015 for control mode, access mode and terminal messages. The numbers only mean something once you read the monitor's switch.

The problem is that these IDs are a protocol between two pieces of code with no single definition. A typo such as 3012 where 3011 was meant still compiles and quietly fills the wrong text box. The codebase already has a shared home for window messages: wm_msg, which supplies WM_load_lamp for the message sent to h_main. So I will put the monitor IDs there too, named after what the monitor does with each one: WM_init, WM_dir, WM_proc_info, WM_state, WM_wp_count, WM_cycle_time, WM_carid, WM_rcpid, WM_prjid, WM_cjid, WM_usage, WM_location, WM_control, WM_access, WM_term_msg, WM_alarm, the button enables from WM_btnLoad through WM_btnUnload, WM_btnResetAll, and WM_txtPt, WM_txtDock and WM_txtWork. I considered an enum, but the monitor switches on m.Msg, so every case label and every send would need a cast. Per-file private constants would keep the duplication that causes the problem in the first place.

The monitor's switch puts hard limits on how the names are defined. Case labels need compile-time constants, so these must be const fields, not static readonly. Their type has to work both as case labels against m.Msg and as the message argument of the existing SendMessage and send_monitor_msg overloads. WM_load_lamp is already passed to SendMessage, so I will match its type and confirm that the overloads, which take either an int or an IntPtr string pointer as wParam, still resolve as before.

Each name must keep its old value exactly, because senders and receiver switch over together and a single mismatch would break the link without any error. 3005 and 3017 to 3019 are not used in the code I am touching, and I will not invent names for them. The wParam and lParam arguments stay untouched: the string pointers still come from StringToCoTaskMemAnsi and are freed after the synchronous SendMessage returns.

The change is more than this sequence file. The monitor's WndProc needs every case relabelled, the two terminal-message senders that use 3015 must switch to WM_term_msg, and the control and access mode setter must use WM_control and WM_access. I still need to search the project for any other literal in the 3000–3032 range sent to the monitor, such as the process start/end, unload and alarm senders, and convert those too so no bare number is left.

For verification, the behaviour should be identical. A small test that asserts each wm_msg constant equals its former number (WM_dir 3001, WM_state 3003, WM_carid 3007, WM_btnLoad 3020, WM_txtWork 3032, and so on) would pin the protocol down against later edits. After that, I would step through one load cycle on each port and check that the buttons, direction arrows, carrier index, usage and location fields, and status text update as before.